In mobile (offline) mode, deleting a meublé from the Établissements list does not work for a meublé that was created while offline. Such a meublé should be removed from the list and from local storage. A meublé that already has an offline visit attached must be kept, and the user should see the toast "Suppression impossible : il existe des visites rattachées à ce meublé en mode mobile". Today the delete flow does not reliably find the local record, so neither outcome can be counted on. Users who create a meublé by mistake in the field need to be able to remove it.

When the user confirms a deletion, `OnSupprimerSuite` in the LesMeubles view model reloads the record with `MeubleManager.GetMeuble(Meuble.MeubleID)`. It then asks `LocalVisiteManager.GetListVisiteAvecMeuble` for visits using `oMeuble.MeubleIDProvisoire`. A meublé created offline probably has no real server `MeubleID` yet; only its provisional id identifies it locally. Looking it up by `MeubleID` is probably what fails: either nothing comes back, or the wrong record does. Everything after that depends on `oMeuble`, so neither the visit check nor the deletion can work. The visit lookup already uses the provisional id, which tells me that is the key the local store trusts.

The smallest fix is to look up the meublé by `Meuble.MeubleIDProvisoire.Value` instead. I could try to make `GetMeuble` accept either id, but the rest of the method already works with the provisional key, so using it for the lookup too keeps the method consistent. One risk is `.Value` on a null provisional id. I still need to check that every meublé listed in mobile mode carries a provisional id, including ones synced from the server. If not, this throws instead of returning nothing.

The test should follow the real user path. Start with a saved server, sign in normally, sign out, then sign in again in mobile mode. Create two local meublés for Bernard and attach a local `Visite` to one of them, then open `LesMeublesViewModel`. Deleting the visited one must produce the "Suppression impossible" toast and leave it in the list. Deleting the other one must remove it from `ListeMeubles` and from `GetListeOffLineMeuble`.